When software enabling or disabling of a device finishes, the GUI is always told it failed, even when the `success` argument says it worked. Users see a failure message for an action that succeeded. The GUI notification should reflect the actual outcome.

In `OnSoftwareEnablingOrDisablingDeviceFinished(bool success)`, both pending flags are cleared. When `sendGuiMessage` is set, the method calls `NotifyGuiAboutEnablingOrDisablingDeviceFinished` with a hardcoded `false` and `deviceWasBeingEnabled`. The doc comment says this is deliberate: a successful action is supposed to be finished by the status change in `Update` instead. In practice the `success` argument is ignored for the GUI, so a successful call still shows a failure. The smallest fix is to pass `success` through and update the summary to say the GUI message follows the argument.

I'm leaving the `performInternalCallback` branch alone. Whether `Update` might now send a second, duplicate success notification to the GUI still needs a look. A test should call the method with `true` and with `false` while enabling and while disabling, and check the success value the GUI receives.